Importing replays from a CSV file mishandles lines that have exactly nine fields. They are treated as the longer layout rather than the seven-column one, so the import probably fails or stores wrong values. Nine-field lines should import through the seven-column layout, as shorter lines already do.

Right now the import loop splits each line on commas. If `fields.Length` is under 9, it builds the seven-column `INSERT INTO replays` from `fields[0]` through `fields[6]`. Any other line goes down the longer-layout path. That path probably expects ten columns now, so a nine-field line either runs past the end of `fields` or maps values to the wrong columns. The fix is to raise the bound to `fields.Length < 10` and update the comment above it to say "fewer than ten fields", so the two stay in agreement. I would rather keep the single threshold than add a separate nine-field case, because the code already treats anything below the full width as the short layout.

I still need to check that the else branch really reads ten fields. Whatever writes these files should also emit ten columns for full rows. Lines with fewer than seven fields still index up to `fields[6]`, which deserves a separate look. A test should confirm that a nine-field line ends up with only the first seven columns set, and that a ten-field line takes the full-layout insert.